The overlay node creator builds its static localisation file with `Localisation.GetFile(...)`, which no longer fits the localisation API: the file-lookup entry point is now `Loc`. It should get its strings through `Loc` so it compiles and keeps showing translated overlay text, like the other UI classes.

Right now `OverlayNodeCreator` fills its static `_locFile` by calling `Localisation.GetFile("Game_FleetForceControlInterfaces_OverlayNodeCreator")`. Several other classes, `QualificationGUI` among them, are moving in the same way to `Loc.GetFile`, which lives in the `SeltaVel.Localisation` namespace. Inside the `SeltaVel` namespaces, the bare name `Localisation` probably now resolves to that namespace rather than to a type, so the old call no longer compiles.

The fix here is small. I add `using SeltaVel.Localisation;` and call `Loc.GetFile` with the same file key. The key string has to stay exactly the same, so that existing translations still match. I could write the full name at the call site instead, but the using directive matches what the other files do.

The rest of the file only uses `_locFile`, so nothing else in it should need to change. The remaining callers across the project still need a sweep for any leftover `Localisation.GetFile` uses. A test only needs to confirm that the overlay menus still return localised strings for this key.